After a payment, the subscription status check can throw an exception instead of showing the result. This happens on machines in time zones ahead of UTC when the server gives no new expiry or there was no previous expiry. The check should finish normally, and show "支付成功" when the subscription was extended or there was no previous expiry.

The ternary that builds newTime mixes a DateTimeOffset with DateTime.MinValue, so C# converts DateTime.MinValue to a DateTimeOffset using the local offset. In a zone ahead of UTC, that moment falls before the earliest DateTimeOffset, and the conversion throws. The comparison has the same problem: _payExpiryBefore is probably a DateTime, and newTime > _payExpiryBefore turns it into a DateTimeOffset before checking it. When _payExpiryBefore is MinValue, which is exactly the "no previous expiry" case, that conversion throws before the MinValue test on its right ever runs.

I use DateTimeOffset.MinValue as the fallback so both branches already have the same type. I also move the _payExpiryBefore == DateTime.MinValue test first, so it short-circuits before any conversion happens. That test compares DateTime with DateTime, so it is harmless. Switching _payExpiryBefore to DateTimeOffset would be broader and touch wherever it is assigned. Tests under a UTC+8 zone should pin down three cases: newExp of 0 with a real prior expiry gives not extended and no exception, a missing prior expiry shows success, and a later new expiry shows success.